Updating user trophy data crashes with a null reference when the server returns a trophy id that is not in the local cache. Such a trophy should be treated as not yet cleared, so a newly cleared trophy still counts toward the mission achievement count.

For each entry in updated_user_trophies, the loop looks up the cached entry with the same trophy_id in deleteList using FirstOrDefault. It then reads deleteData.isClear to decide whether the mission count goes up, removes the old entry, and adds the updated one. When the id is not cached, FirstOrDefault returns null and the isClear read throws. That aborts the whole update. A trophy the player just earned for the first time is exactly the case that may be missing from the cache.

The fix is a null check inside the increment condition, so a missing entry counts the same as one that was not clear. I want this rather than skipping the entry, because the updated data still has to be added, and a brand-new cleared trophy should still raise missionCount. Passing null to deleteList.Remove probably just returns false without changing the list, but that is worth confirming. A test should check three cases. An unknown id that is cleared adds one. An unknown id that is not cleared adds zero. A known entry that was already clear adds zero.